The time-series prediction returns a bad value when only one sample lies close enough to the requested time to get any weight, for example with sparse daily data and a short time window. In that case it should simply return that sample's value.

The prediction sums a weighted least squares fit for a line in time. It builds m00, m01 and m11 from weights and times, n01 and n11 from values, and then solves the 2×2 system. When exactly one point has positive weight, m00·m11 equals m01², because every sum comes from the same single t. The matrix is therefore singular. The solve probably divides by zero and gives NaN or infinity instead of a prediction. Sparse series with a small TimeWindowSize hit this case easily.

I could test the determinant against a tolerance. That depends on the scale of t and on rounding, though. Instead, while summing, I count the points with weight > 0 and remember the value of the last one. If the count is exactly one, I return that value and never attempt the fit. The result is exact, which matches what a single constraint can support. Cases with two or more weighted points go through the normal fit as before.

The test uses samples at 0, 24 and 48 hours with a one-hour window. A prediction at hour 47 must equal 3.1 to nine digits, and one at hour 1 must equal 2.0.